The movement code writes pi in different ways: a full-circle value is rebuilt inline each time, and the strafe direction uses a hand-typed pi literal. All of it should come from one consistent source, so angle handling is uniform and easier to maintain.

Right now `Move()` normalizes `Rot` by adding 2π while it is negative and subtracting 2π once if it is at or above 2π. Each of those spots builds 2π inline as `2f*(float)Math.PI`. The strafe offset then adds `3.14159265f / 2` to the facing angle. That literal probably rounds to the same float as `(float)Math.PI`, so I expect no behaviour change. The problem is inconsistency: four copies of one constant, one of them typed by hand. `AppConfig` probably already has a float 2π (`TwoPIf`). I'll use it for the wrap instead of adding a local constant, and write the quarter turn as `(float)Math.PI / 2`.

Before switching, I need to confirm that `AppConfig.TwoPIf` equals `2f*(float)Math.PI` exactly. Otherwise wrapping near the boundary could shift slightly. Tests should cover negative `Rot`, `Rot` exactly at 2π, and a pure strafe that moves perpendicular to facing.